Two things are broken, at least when the board runs on Mono under X11. Pressing Ctrl+Alt+E to lock line-to-point mode, or Ctrl+Alt+F to lock fill mode, does not leave the lock in force: the plain toggle runs right after and cancels it, so strokes stop joining or filling. Also, copying a selection and then pasting does nothing there, because the clipboard hands back no image. Both locks should stay on once set, and copy followed by paste (plain or resized to the selection) should work on every platform.

Right now lineToPointToolStripMenuItem_Click flips MemoryDraw and always clears MemoryDrawLock, unless BoardOrProjectLocked blocks it. fillToolStripMenuItem_Click does the same with FillDraw and FillDrawLock. Ctrl+Alt+E probably reaches the plain line-to-point item after the lock item has handled it. So the lock handler turns the lock on, and then this handler flips the mode back and wipes the lock. The user ends up with no lock and maybe not even the mode. Fill behaves the same way with Ctrl+Alt+F.

I could try to stop the shortcut from reaching the second item. But that depends on how the menu matches keys, which I don't control well, and it could differ between frameworks. The simpler fix is to make the plain handlers do nothing while their lock is set: check !MemoryDrawLock or !FillDrawLock before BoardOrProjectLocked, and stop clearing the lock there. One result is that plain Ctrl+E or Ctrl+F no longer turns off a locked mode. Clearing it has to go through the lock item, and I should check that the lock item really toggles both the lock and the mode off. I'll leave a short comment on each handler explaining why the guard is there.

For paste, Clipboard.GetImage() returns null on Mono's X11 clipboard even right after our own Clipboard.SetImage. So pasteToolStripMenuItem_Click and pasteToSelectionResizeToolStripMenuItem_Click quietly do nothing. I'll keep the cropped 24bpp clone that the copy handler makes in a field, CopiedImage, and still put it on the clipboard. A small ClipboardImage() helper will return Clipboard.GetImage() if it gives something, and fall back to the stored copy otherwise. An image the system clipboard does return, such as one copied from another program, still comes first, and both paste paths use the helper. Copy only stores an image when a selection exists with positive width and height, the same condition it already checks. Before any copy the field is null, and paste still does nothing.

The tests should cover each of these. For line lock: press Ctrl+Alt+E, the status shows "[Line Lock]", and two separate strokes both join to the previous end point, so the gaps between them turn black. Fill lock needs the same kind of check on a closed square. For copy and paste: select with F9, copy, paste, and confirm the pixels arrive, which exercises the fallback under Mono. The test helper's Stroke now moves the mouse to the start point before pressing the button. That probably matters for line-to-point, which tracks where the pointer was last.